Two problems turn up when an agent stage runs through the CLI wrappers. First, Gemini's streamed assistant text loses the spaces and line breaks that fall between pieces, so "Added the greeting " + "page.\n" comes out glued together and the final status line can merge into the prose. The joined text should match exactly what Gemini sent. Second, a resumed Codex implementation session with project setup allowed loses write access to the shared package cache that a fresh session gets. Setup steps can then fail after a resume. Both should behave the same whether or not the session is new.

In the Gemini branch of the report reader, each assistant message piece is appended with SetText(Text + content), so the running value comes back out of Text every time. SetText probably normalises what it stores, likely by trimming, though that still needs a look. If so, a piece ending in a space or newline loses it before the next piece is joined on. The fix is to keep the raw join in its own field next to streamed, start it empty in the constructor, and append each piece to it. Then SetText gets the whole untrimmed accumulation on every piece. Any trimming applies only to the ends of the full text, never between pieces. A non-empty response in the result event still replaces the joined text. A test should feed "Added the greeting ", "page.\n" and a status line as separate message events and expect the exact concatenation in Text.

For Codex, the package cache is added with --add-dir only when resume is empty, because --add-dir is not part of the resume argument list. Simply dropping the resume check would pass a flag that the resume list does not include. Instead, on resume I grant the same directory through a config override, -c sandbox_workspace_write.writable_roots=, followed by a JSON array. Using JsonSerializer for the array keeps the path quoted and escaped correctly even when it contains spaces or quotes. The other conditions stay the same: Codex agent, an implementation stage, AllowProjectSetup, and a non-null packageCache. A test should build a resumed implementation command with cache "/cache" and assert that the argument list contains exactly sandbox_workspace_write.writable_roots=["/cache"].

I should also check that this override does not clash with any other writable_roots setting the command builder may emit elsewhere. If one exists, the two would need merging rather than one replacing the other.